The Raiser's Edge NXT lookup field's settings are only partly defined. The "Display As List" checkbox has no explicit checked and unchecked values and no default. The "Output Value Format" setting does not state which browse buttons it offers. The field should declare these explicitly, so it behaves predictably however the host interprets missing arguments.

In SettingDefinitions, DISPLAY_AS_LIST_PARAM_ID is registered with only an id, label and description. Whatever the checkbox stores when ticked or cleared, and its starting state, come from the SDK's defaults. HIDDEN_VALUE_FORMAT is registered the same way with no ConnectorBrowseButtons argument. DISPLAY_VALUE_FORMAT beside it already passes ConnectorBrowseButtons.All, ConnectorEditModes.None and a "{Id}" default. That suggests the short overloads leave the button set and defaults up to the host. Code that reads the list flag probably compares it to a string, so I want "true" and "false" stored explicitly, with false as the default. That keeps the drop-down off unless a user turns it on.

For the output format I pass ConnectorBrowseButtons.None. I mirror DISPLAY_VALUE_FORMAT only partly: I give no edit mode or default, so the output value stays empty until configured. The OAuth sign-in setting in the connection settings is being made explicit in the same way, with CustomBrowseButton. A test should load the field's settings and check three things: the checkbox's true/false values and false default, and the browse button sets of both format settings.